The main form's event handlers and helpers use local and parameter names that hide their meaning: single letters, Hungarian prefixes, leftover names from copied code, and in one case a name that says the opposite of what the value does. DisableMod takes a flag called "disable" but assigns it straight to Enabled. Both save-confirmation arrays are called "overwrite" though they hold a success message. Please give these names that say what each value is, and drop a redundant cast and temporary, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This form's handlers were written quickly, and the names show it. In textBox10_TextChanged the TryParse result goes into r, and a temporary s only feeds cText. textBox12_TextChanged and textBox13_TextChanged parse an angle into iValue and iImVal. textBox14 and textBox16 write their TryParse output into isquareX and isquareY, which are never read. In the folder scan the selected filter is f. AddToLog builds l1 with subitems lt_item2 to lt_item4. The two save-confirmation handlers call their success text overwrite. None of these names describes the value it holds.

The worst case is DisableMod(bool bDisable). Its body sets collapsiblePanel6.Enabled and collapsiblePanel3.Enabled to bDisable, so true enables the panels. Anyone reading a call site would assume the opposite. I will rename the parameter to enabled so it matches the assignment. I am leaving the method name alone: renaming it would touch every caller, and this should stay a pure rename of locals and parameters. Likewise unselect's obj becomes item, trim's p becomes path, and the string from OverWriteAsk becomes saveAsName, since it either holds the new path or is empty.

I have two small cleanups. The temporary s in textBox10_TextChanged goes away, and cText is read from sTb.Text directly. That is the same text s held, because s was assigned from sTb.Text with nothing in between. The (float) cast in valueLabelInt/100f is redundant: dividing an int by a float literal already promotes to float, so fAlignH gets the same value, still 0.25 for 25 %. I am keeping the TryParse out variables (now parsed) rather than switching to discards. The parse only guards the reset of the text to "0" or "1", and keeping the variable keeps the code shape as it is.

The edge cases are all about not changing behaviour. The textBox10 reset still raises TextChanged again with "0" before the rest runs. The angle switches still fall back to index 3 for values outside the list, while still storing the typed angle in wm.rotateText or wm.rotateImage. unselect still compares by reference and stops at the first match. trim still returns "..." plus the last 37 characters for paths over 40, and the path unchanged otherwise. AddToLog still adds the destination, result and error subitems in that order, with "-" unless the result is an error with a message.

The parameters belong to private methods, so their callers should all be in this form class, though the form is probably split across partial files, including designer code. A plain call is unaffected by a parameter rename. A call using a named argument, such as bDisable: or p:, would stop compiling, so I still need to search the project for those. The filterIndex comparisons against 3, 1, 2 and 4 keep the same extension pairing.

No test should need to change. A check worth pinning covers the unchanged results. Typing "25 %" into textBox10 leaves fAlignH at 0.25. An unparseable value resets to "0". DisableMod(true) leaves both panels enabled and false disables them. trim gives exactly 40 characters for a 41-character path. A log entry for an error with a message shows that message in the fourth column, and a success shows "-".